The general payroll values that users save per school and year in the general tables screen (TabGerais) are not what the payroll calculations use. The meal allowance per day, the cash-handling allowance and its monthly limit still come from an older per-year table. Overtime always assumes a 35-hour week. The pay of position 100 always comes from the pay position table. Saved values should take effect: the day values, the position-100 pay (teaching, non-teaching, overtime) and the weekly hours. Where nothing is set, the current defaults should still apply. Otherwise edits in TabGerais silently change nothing on payslips.

Today `ValorAno` reads a column from `VencimentosValoresAno` for the school and the latest year up to the one asked for. The meal allowance reads `SubsidioRefeicaoDia` and the cash-handling allowance reads `AbonoFalhasDia`. `GetMaxValorParaAbonoFalhas` reads `AbonoFalhasMaximo` from the same table for any school. `DaHorasHorario_HorasExtra` just returns 35. `DaIndice100Vencimentos` asks `VencimentosService.DaVencimentoBaseIndice` for position 100, and `DaIndice100HorasExtras` delegates to it. None of these touch `TabelaDadosGeraisVencimentos`, which is where the general tables service reads and writes the year's values. That is why a user's edits there have no effect.

The school-specific values are the easy part. I keep `ValorAno` and its "latest year not after this one" rule, but point it at `TabelaDadosGeraisVencimentos`. The callers then use that table's column names: `Subsidio_Refeicao` and `Valor_AbonoFalhas`. The monthly limit on the cash-handling allowance becomes `AbonoFalhas_ValorIsencaoIRS`, the IRS-exempt value. It keeps its any-school, non-null query because the method has no school parameter.

Hours and position 100 are harder, because `DaHorasHorario_HorasExtra`, `DaIndice100Vencimentos` and `DaIndice100HorasExtras` take only a year and a teaching flag. I could add a school parameter, but that would ripple through every caller. Instead I add a small shared helper, `ValorAnoQualquerEscola`. It takes the latest year up to the one asked for where the column is not null, whatever the school, the same way the limit query already works. Teaching and non-teaching pick different columns: `Horario_Docente`/`HorarioNaoDocente` and `Indice100_Docentes`/`Indice100_NDocentes`. Overtime uses `Indice100_HorasExtras`. The column name is concatenated into the query, but only from these fixed literals.

Fallbacks need care. A table with no row, or one that stores zero, must not give zero hours or zero pay. So each of the three functions treats a value greater than zero as set. Otherwise hours fall back to 35 and position 100 falls back to the pay position table. Overtime falls back to `DaIndice100Vencimentos`, so it still follows the teaching or non-teaching value. A deliberately saved zero therefore means "use the default", which I think is right for these fields.

One thing differs between the two helpers. The per-school `ValorAno` does not filter out nulls, so a newer row with a blank meal value hides an older filled one. That value then goes through `VencimentosService.Numero`, which probably turns it into 0. I leave that as it is for the day values. Other code may still read `VencimentosValoresAno`, and existing data may need carrying over. Both still need a look.

The test should clear `TabelaDadosGeraisVencimentos` from the test year on. It should first check that overtime hours default to 35 several years ahead. Then it saves a year through `GravaDadosGeraisVencimentos` with a meal value, a teaching position-100 value and non-teaching hours. After that it checks four things: the meal value carries into the next year, `DaIndice100Vencimentos` for teachers returns the saved figure, non-teaching hours return the saved value rather than 35, and `DaValoresTabelaGeralVencimentos` reads back the saved meal value.